The Media Foundation encoder and decoder call COM methods through bare vtable slot numbers such as 8, 15, 16, 23, 24 and 33, and the encoder tests a bare 0x300 mask on output stream info flags. Nothing at the call site says which method or flag is meant. The same number can also mean different methods on different interfaces: 33 is activation on one object and event type on another. This makes review slow and a wrong slot hard to spot. Every call site should say which method it means, in one agreed vocabulary, with no change in behaviour.

Right now the encoder reaches every IMFTransform method as `Com.F<delegate>(_t, n)` with a literal slot number. It calls the attribute store at 8, input and output types at 15 and 16, and the current output type at 18. It uses 14 for available output types, 7 for output stream info, and 23, 24 and 25 for ProcessMessage, ProcessInput and ProcessOutput. Activation goes through slot 33 on the activate object. Event polling uses 3 on `_events` and 33 on the event itself. The decoder does the same, and some of its calls carry trailing comments like "// SetInputType" so a reader can follow them. The encoder's calls have no such comments. `ReadStreamInfo` decides `_provides` from `info.Flags & 0x300`, and nothing explains that mask.

The real trouble is that the numbers overlap. Both 33 and 7 appear with different meanings depending on the receiver. A slip from 15 to 16 would swap input and output type setting, and it would still compile cleanly. Comments drift and are missing in half the places. So the slot number itself should carry the name. I plan to add named constants on `MF`, one group per interface. They would be prefixed `T_` for the transform, `Act_` for activate, `Gen_` for the event generator, `Ev_` for the event and `A_` for attributes. The prefix makes the receiver's interface visible at the call, so `MF.Act_ActivateObject` and `MF.Ev_GetType` can no longer be confused even though they share a slot number. The 0x300 mask becomes the two output flags it stands for, `MF.OUT_PROVIDES_SAMPLES | MF.OUT_CAN_PROVIDE_SAMPLES`. Their combined value must stay 0x300.

The code itself suggests other ways to do this. I could keep adding comments, but the decoder shows those go missing or stale. I could declare full `[ComImport]` interfaces and drop the function-pointer style. That would replace the whole `Com.F` delegate approach and change how lifetimes and releases work, which is far more than a naming cleanup should risk. Named integer constants keep each call identical at runtime and only change how it reads. Placing them on `MF`, next to `MF.FnStreamInfoOut` and `MF.FnProcessOutput`, gives the encoder and decoder one shared source.

Each constant must equal the literal it replaces: 33, 8, 16, 15, 18, 7, 14, 23, 24, 25, 3, 33, and 7 for GetUINT32. A typo in the constant table would now break every caller at once, so I will check the table carefully against the interface layouts. The mix of call syntax between the decoder and the encoder, with and without `.Invoke`, does not matter. Other raw slots may remain, such as the device manager's ResetDevice at 7, and still need a look. I won't try to fold in interfaces the table doesn't yet cover.

The encoder file and the decoder file need the same replacements, and the constant definitions have to land in `MF`. Other call sites probably still use literals and should be searched for, so the vocabulary ends up complete rather than partial. The error strings such as "압축 입력" and the control flow stay as they are.

A test should pin the constant values to the known slots and flag bits. For example, it should check that the ProcessInput slot is 24 and that the two output flags OR to 0x300. That guards against the table drifting. Beyond that, a plain encode and decode round trip through both the hardware and software paths should behave exactly as before, since no call changes its target.